The check that the statistics screen MST020F010's grid ends above frmBase's status strip (issue 47) lives on its own in the Issue47 tests. Each run opens MSR010F010, searches and opens 統計 a second time just for one layout assertion. The check should come into the existing statistics test, with no loss of coverage.

Right now Issue47Tests has StatisticsGridEndsAboveTheStatusStrip. It calls StartUp and PutPatients, opens MSR010F010 from the menu and runs the search. It force-enables btn025MSR010F010 (slot 1), clicks it, and takes the single owned form as the statistics screen. Then it compares dgvList.Bottom with sst001frmBase.Top. StatisticsTests.SearchStatisticsCountByDepartment already walks the same path to MST020F010 and holds the form in hand. Keeping both means paying for a second, almost identical UI run.

So I'll delete the Issue47 test. In SearchStatisticsCountByDepartment I'll read the grid's Bottom and the status strip's Top while the form is still open, casting st to frmBase to get at sst001frmBase. I'll add a comment pointing to issue 47. After the other checks I'll assert bottom <= top, with both numbers in the failure message. The bound has to stay inclusive, so a grid that ends exactly where the strip starts still passes. The readings must be taken before st.Close().